In the customer balance aging (currency) report, focusing a customer shows that customer's detail transactions, but it also shows transactions of any other customer whose account code contains the focused code. For example, 120.T8A also pulls in 120.T8A2. The detail grid should list only the focused customer's own movements, so balances are not misread.

The detail grid gvDIZAYN_CustomerBalanceAgingCurrency_Detail is narrowed by a hidden auto-filter on "Cari Hesap Kodu". The auto-filter row is not shown, and the filter value probably comes from the main grid's focused row. The column's AutoFilterCondition is set to Contains, and the comment there even admits the problem: a code that is a prefix or a substring of another code matches both. I want whole-code matching, so I switch the condition to Equals and reword the comment. I keep the hidden filter mechanism rather than rebinding the detail data per customer, because the rest of the form is built around it.

The same Contains pattern sits in the given-cheque aging form, on both "Çek Kart No" and "Cari Hesap Kodu", so those should switch to Equals too. A test should add a customer such as 120.T8A2 with its own invoice. It then checks that after focusing 120.T8A, the detail documents are only T8-F1, T8-F2, T8-F3 and T8-T1.